The ESpace model type is spread over several partial files, and more than one of those files declares the same nested helper classes: Upgrader, UpgradeSessionUserIdToGetUserIdBuiltInFunction with its ReplaceUserIdVisitor, CompilationUnitsManager and its undo operations, and others. Because these nested declarations are not partial, the files cannot each add members to the same nested class, and the duplicate declarations conflict. I want every part to add to one shared nested type, so upgrade steps and manager logic can live next to the code they belong to. Behaviour and visibility must not change.

ESpace is already a sealed partial class split across many files, but its nested helper types are plain classes. One file declares the nested shell as a static class Upgrader. Another file declares a private static class Upgrader holding the REST list conversion, and yet another holds the 11.0.0.6260 steps. The same pattern repeats for UpgradeSessionUserIdToGetUserIdBuiltInFunction, its nested ReplaceUserIdVisitor, and CompilationUnitsManager with AddCompilationUnitOperation. In C#, a nested type that is declared in two parts of a partial outer type is a duplicate definition unless every declaration carries the partial modifier. So the split only holds together if the nested types are partial too.

The fix is to mark each nested type partial in every file that declares it. The central file holds the doc comments and attributes, and that file also needs it for the types that currently sit only there: LicensedFeaturesManager, LostTranslationsManager, RebindManager, the generic ReferersManager, and their inner Operation subclasses and TranslatedResource. I could merge all the members back into one file instead. That would defeat the point of the split and create one very large file. Giving the nested types different names in each file would break every caller. Adding partial keeps names, nesting and behaviour exactly as they are.

Some details need care. The parts don't all state accessibility the same way. Upgrader is written "static partial class" in two places and "private static partial class" in others. UpgradeSessionUserIdToGetUserIdBuiltInFunction is "private static" here and plain "static" elsewhere. A nested type with no access modifier defaults to private, and the compiler allows parts that leave accessibility unstated, so this is consistent. Still, I'll keep each part's modifier as it stands and not add conflicting ones. Static and sealed appear on every part that declares them, which is harmless. For ReferersManager, every part must repeat the same type parameter names, RefererType and ReferredType. Any constraints a part states must match the where clauses here. The SuppressMessage attributes on several parts are merged by the compiler, so they keep applying.

Base classes are another edge case. Here AddCompilationUnitOperation derives from Operation, while the other file writes Undo.Operation. Partial parts may both name a base class only if the two resolve to the same type. I believe both mean the undo Operation type, but I still need to check how each file's usings resolve the short name. ReplaceUserIdVisitor names GenerateTextVisitor in both places, which is fine provided it resolves to the same type.

Other work comes with this. Once helper code moves into its own files, the files that lose code also lose the need for many using directives. Those should be trimmed so nothing stale or ambiguous remains, taking care not to drop one that a remaining type reference still needs. Any other file that declares one of these nested types also needs partial, or the build will report the conflict. A search for each nested type's name across the ESpace files should catch them all.

The main check is that the project compiles with no duplicate-definition or conflicting-modifier errors. The upgrade paths should also still behave the same: the REST list type conversion, the 11.0.0.6260 steps, and the Session.UserId to GetUserId rewrite done by ReplaceUserIdVisitor. A test should pin that loading an older module still runs these upgrades and gives the same expression text and model state. A reflection check could also confirm each nested type still exists once, with the same accessibility and static or sealed flags.